ActionNode in the Arbor.BehaviourTree interop layer cannot be created from managed code today. There is no public way to build one from a NodeGraph, a node ID and a behaviour class type. The game's own internal constructor for it is never reachable, so tooling that adds action nodes to a tree at runtime has no working entry point. That constructor should be callable so that nodes get built the same way the game builds them.

ActionNode already resolves NativeMethodInfoPtr__ctor_Internal_Void_NodeGraph_Int32_Type_0 in its static initializer, but no member of the class uses it. The doc comment on the field says exactly that. So the native constructor is found and then never exposed. I'll add a public constructor taking NodeGraph, int nodeID and Il2CppSystem.Type. It chains to the pointer-based constructor with a fresh il2cpp_object_new for ActionNode's class pointer, then calls il2cpp_runtime_invoke on that method info. The arguments are the graph pointer, the address of nodeID, and the type pointer. After the call I pass the exception slot to Il2CppException.RaiseExceptionIfNecessary. The comment stops being true once the field is used, so I'll remove it. The same pattern is going into NodeGraphCallback, NodeGraph.Instantiate, the container interfaces and CompositeBehaviour, so the style matches across them.

Allocating and then invoking the native ctor is the natural choice over writing fields by hand. It keeps the game's own initialization logic. nodeGraph and classType go through Il2CppObjectBaseToPtr, not the NotNull variant, so a null would reach the native side and come back as a managed exception. A test should build an ActionNode from a real graph and check that the graph, node ID and type are set. It should also check that a native failure surfaces as an exception rather than a corrupt object.